A quest giver's shop can have the server open a disenchant inventory, but the client does nothing when that happens. No disenchant dialog opens, and the player never sees whether a disenchant succeeded or failed. The client should show the dialog on that inventory, with the currency details the server sends, and report each result.

The quest-giver dialog class already talks to the server over its Channel, for example by sending QuestCompletedMessage from Complete. It has nowhere to receive the two disenchant packets, OpenDisenchantGuiPacket and DisenchantResultPacket. I'll add two public entry points that the network registration can call. The first opens a DisenchantGui using the packet's InventoryId, CurrencyNameKey, CurrencyColor and CurrencyAmount. Before opening, it tells any already active dialog that it is superseded by the new inventory id, so two windows never fight over one inventory. This follows the pattern RerollGuiNetworkHandler.OpenClientGui uses. The second looks up DisenchantGui.ActiveGui. If no dialog is open, it ignores the packet. Otherwise it calls ShowSuccess with the amount and currency key when Success is true, and ShowFailure with ErrorKey otherwise.

A null result packet should count as a failure instead of throwing. The client registration that routes these packets here still needs checking. Tests should cover three things: a second open closes the first dialog, a result with no open dialog is ignored, and a null or unsuccessful packet takes the failure path.